In the radio-button converter's ConvertBack, the local that holds the incoming checked state is a bool but is named as if it were an int. Rename it so readers don't misread the type or the logic. Behaviour must stay exactly the same.

ConvertBack casts `value` to bool and stores it in a variable called `intvalue`. It then compares `parameter` against "1", "2" and "3". When the string matches and the flag is true, it returns that integer. Otherwise it returns Binding.DoNothing, so a button that becomes unchecked does not overwrite the bound value. The name suggests the variable holds the int being returned, which it does not. I'll rename it to `boolvalue` in the declaration and in all three checks. I'm not reworking the branches, for example by parsing the parameter, because this is a naming cleanup only.

The same kind of cleanup is happening elsewhere. The MAC settings locals become `settingmacmin` and `settingmacmax`, and the fill buffer `len` becomes `buf`. Nothing outside this method refers to the local. Existing converter tests should pass unchanged: true with "2" returns 2, false returns Binding.DoNothing, and an unknown parameter returns Binding.DoNothing.